The route-calculation code in XServer_lib is hard to follow because its local names do not say what they hold. The extended route is called `xRouteParams`. A counter named `toll` actually sums toll distance, which is easy to confuse with the separate "toll" price attribute. The coordinates are named `g_x`/`g_y` even though they are longitude and latitude. The `<point>` element is built under the name `routeDetail`. `ConvertXML` and the method's exit also carry redundant temporaries. I want the code readable and easier to maintain, with exactly the same XML output as today.

`ConvertXML` copies its argument into `s2` and then escapes `&` first, followed by `<`, `>`, `"` and `'`. `XRoute_CalculateRoute` loops over the results of `xRoute.CalculateRoute`. For each `MyExtendedRoute` it builds a route element with time, toll, cost, distance, bounding-box attributes, `detail` children, duplicated `point` children and per-country `maut` children. The logic works, but the names hide it. `xRouteParams` is an `XRouteWebReference.ExtendedRoute`, not a parameter set, and every access goes through it. `toll` accumulates `tollDistance` and is written to the "tollDistance" attribute. Meanwhile the route-level "toll" attribute comes from `maut`, the price sum, so the name `toll` points at the wrong quantity. `g_x` and `g_y` are written straight into "lon" and "lat". In the `elementList` loop the new element is a `point`, yet it is named `routeDetail`, the same name the detail loop uses for `detail` elements.

My plan is a rename-only pass with no behavior change. I'll use `xExtendedRoute` for the route, `tollDistance` for the counter, `lon`/`lat` for the coordinates and `routePoint` for the copied element. I considered larger changes, such as helper methods for the repeated create-attribute-and-append sequence, or splitting the toll handling. Those would make it harder to check that the output stays identical, so I'm not doing them here. The ordering comments stay valid, including the note that `&` must be replaced first in `ConvertXML` and the note about the trailing "bottom" append. I won't touch the order of operations.

In `ConvertXML` I'll drop `s2` and reassign `value` directly. C# strings are immutable and the parameter is passed by value, so reassigning it cannot affect the caller, and the replacement order stays the same.

At the end of the method the code stores `xmlDoc.InnerXml` in `res`, sets `xmlDoc` to null and returns `res`. If `xmlDoc` is a local, the null assignment does nothing and I can simply return `xmlDoc.InnerXml`. I still need to check where it is declared. If it turns out to be a field, dropping the null would leave the document reachable after the call, and I'd have to rethink that part.

The x and y positions in the detail loop cast `wrappedPoints[...].x` and `.y` to double before `Math.Round`. The values are probably already double in the web reference, which would make the casts redundant, but I need to confirm the type before removing them. If the field were decimal, removing the cast would select `Math.Round(decimal)`, whose decimal result could not be assigned to `double x` without a cast. If it were an integer type, the call might not resolve the same way. I'll only remove the casts once the generated proxy shows double. Beyond that, everything stays within these two methods. Because all the renamed identifiers are locals, nothing outside this file should need updating, but I'll rebuild to make sure no reference to the old names is left behind.

For testing, the key property is byte-identical output. I'd feed a fixed `ExtendedRoute` response through `XRoute_CalculateRoute` and compare the returned XML with the current result. That response should include a null `totalRectangle`, manoeuvres with `streetNameIdx` of -1, several countries with toll entries, and both `calculateMaut` on and off. I'd also add a `ConvertXML` case with an input containing all five special characters, such as `a&<b>"'`, to check that `&` is still escaped only once.